The token type constants in PvfLib have grown a pile of aliases. Integer is also spelled Number and Int. Type 3 is called Enum in some places and Sections in others. String has four names. There is a separate internal PvfLexer set of constants, and there are global using aliases that rename the whole class. Parsers mix these names freely, so reading the checks means mentally mapping several names onto the same four byte values.

The library should expose one canonical name per token type, and every parser should use it. Existing parsing behaviour must not change.

Today the tutorial scene parser checks token kinds with PvfTokenType.Number and PvfTokenType.Enum. Those appear in the monster "is index" loop, the "me"/"checkup object" target, the CINEMATIC index, the CMT map, the actor TYPE and index checks, the Tag helper, and the emancipate group validation in UpgradeChronicleFile. Number is just an alias for Integer (0), and Enum is an alias for the tag byte (3). So the code works, but it reads as if there were distinct "number" and "enum" categories. The doc comment on PvfTokenType already names the real set: 0 integer, 2 float, 3 tag, 6 string.

The need comes from the alias sprawl in the token definitions. I am collapsing PvfTokenType to exactly Integer, Float, Tag and String. I am also dropping PvfToken.Identifier, the internal PvfLexer constants, and the global using aliases PvfValueType and PvfTokenKind. Once those go, every use of Number, Enum, Sections, NumberType, QuoteType and FloatType stops compiling. This file has to move to Integer and Tag along with the others, such as TownEpisodeFile, TutorialFile and RandomOptionFiles.

I could keep the old names as [Obsolete] aliases so callers migrate gradually. That leaves the ambiguity in place and invites new code to use whichever name comes to mind, which is exactly how the current state arose. I am also choosing Tag rather than keeping Enum as the canonical name for byte 3, because the doc comment calls it a label/tag. The Tag helper here already treats those tokens as bracketed tag names, trimming '[' and ']' before comparing. Integer matches both the comment and the error messages in TownEpisodeFile and TutorialFile, which talk about 整数.

The values are unchanged: Integer is still 0 and Tag is still 3. Every comparison in this file therefore accepts and rejects exactly the same tokens as before. The thrown InvalidDataException messages, the diagnostics strings, the bounds checks (tokenIndex+1 < tokens.Count, Value <= 0 for CINEMATIC, the %3 and %2 length checks on input and output items) and the parse results all stay the same. Float tokens are still rejected wherever Integer is required, just as they were when the check said Number. I just need to make sure I don't accidentally turn an Enum check into String or an inequality around. That is easy to miss in lines like the actor TYPE check, where the comparison is != and the index is pre-incremented.

Beyond this file, everything that referenced the removed names needs the same treatment. That includes files using the PvfValueType alias, like EvildomWarFile. Other consumers probably still need a pass too, which the compiler will point out once the aliases are gone. If any external code outside the library used the public aliases, it breaks. That is an accepted cost of the cleanup, but worth noting in release notes.

For tests, the existing parser tests should pass untouched, since behaviour is identical. I'd pin down a few things explicitly. Tag resolves a type-3 token to a lowercased, bracket-trimmed name and returns "" for other types. A CMT map or actor index given as a float or string token still throws. An emancipate group whose input or output item contains a non-integer value still yields the "设计图配方组的输入输出声明不完整" diagnostic. A small assertion that Integer==0, Float==2, Tag==3 and String==6 guards the wire values against future renames.